In the queue device viewer, two things go wrong. If reading a message's object throws, the whole display fails. If a query returns a null response, the view stays stuck showing the querying status text and the busy state. Both should recover cleanly so the viewer stays usable.

When a message is selected, the handler suspends the InOutViewers services and reads e.Object straight into inMessage. The nearby comment already says an exception should be caught and shown in the object's place, but nothing catches it. If the getter throws, for example because the payload can't be deserialized, the handler aborts and the viewers may stay suspended. I'll wrap the read in a try/catch and assign the caught exception to inMessage. The existing display path, including the "no processing history" branch that mirrors the inbound object, then shows the error like any other object.

In the query path, a null response returns early. The comment says the message list, paging text and selection keep their previous values. But NotifyText and IsQuerying are never reset on that path, so the UI looks busy forever. Before returning I'll clear NotifyText and set IsQuerying to false, and leave the rest untouched. Tests should cover two cases. A throwing e.Object should show the exception in the viewers. A null query response should leave IsQuerying false and NotifyText empty, with the list unchanged.